Found files are reported and handled under a lowercased copy of their path, not the path as it exists on disk. On a case-sensitive file system that copy may not refer to the real file, and every report shows the wrong case. Scanned files should keep their own path for reading, reporting and later handling. Matching against the ignore lists should still work as before, because those lists hold lower-case entries.

Right now the file check lowercases `sFile` and `PathIfFileIsCompressed` in place at the top. Those variables then feed the ignore-list checks, and they also become `sDisplayValue` and whatever the found item records later. The comment gives the reason: `m_IgnoreFileListfromDB` and `m_DefaultIgnoreFileList` are compared exactly, so the paths must match their case. The side effect is that the lowercased path is what gets read and reported. `cFoundItems.Value_1` and `DisplayValue` also lowercase on set, so any value that reaches them loses its case.

I'll keep the lowercasing and limit it to comparison. I'll make lowercased copies, `sLowerFile` and `sLowerCompressedPath`, and use them for the `BinarySearch` calls and the `Count` equality checks. `sFile` and `PathIfFileIsCompressed` stay untouched. The other option is to switch to case-insensitive comparisons, but `BinarySearch` depends on the list's sort order, so a different comparer could give wrong answers. Lowercased copies leave that order intact. A null `PathIfFileIsCompressed` still throws at `ToLower`, and the outer catch then returns false. The null-or-empty test still runs on the original value.

The change has to reach other files too. `Value_1` and `DisplayValue` must stop lowercasing. Registry items still need a lowercased hive in `Value_1`, so that caller lowercases explicitly. The QFE lookup by encrypted `FQPath` has to use the path as it is, and those rows probably hold the unlowercased path too, which I still need to check. The browser add-on matching needs an `OrdinalIgnoreCase` `StartsWith`. Process-module and directory lookups also need to keep their original case. Tests should cover three cases: a mixed-case path that is in an ignore list is still skipped, a file that is not ignored is reported with its original case, and an archive entry is skipped when the archive is ignored.